Moving a file to the temporary folder before deleting it builds a bad destination path. The temp folder path is never set, so the target comes out as a bare backslash plus the file name. The file should land in the system temporary folder so it can be cleaned up later.

Right now TempFolderPath starts as string.Empty and nothing in this class ever assigns it. According to the doc comment, MoveFileTempFolder builds DstFilePath from that empty folder path and a leading backslash. The result is something like "\name.temp", which probably resolves against the root of the current drive rather than a temp location. The field's own comment says it is meant to hold the temporary folder that contains the file, so it can be deleted after use. I'll initialize it to Path.GetTempPath() and update the doc comment to match.

I'm not changing the join logic. Path.GetTempPath() usually ends with a separator, so if MoveFileTempFolder still prepends a backslash, the path gets a doubled separator. Windows generally tolerates that, but I should still look at how DstFilePath is built. A test should check that after MoveFileTempFolder the file sits under Path.GetTempPath() with the TempExtension suffix.